When a player hits a checkpoint and later restarts from the pause menu, they correctly respawn at the checkpoint. The problem is that entering a level fresh, either from the map or through the victory window's Next button, can also put them at the old checkpoint. Checkpoint spawning should apply only to restarts of the level in progress. Any other entry should place the player at the level's normal start, so progress feels predictable.

The existing test only proves half of the behaviour. After the player walks past the checkpoint, Constants.spawnOnCheckpoint is true, and restarting via ButtonBack on the pause menu spawns the player at (7, 0.6, 0). Nothing checks what happens when the level is entered another way. Because the flag is probably a static that survives scene loads, a later load from the map or from ButtonNext probably still sees it set. So I need to make sure non-restart entries clear it, or ignore it. I'll still need to look at where the flag is read and reset on level start.

I'm keeping the flag for the pause-restart path instead of removing it. Then I'll clear it, or bypass it, on the map and next-level paths. The test should extend the checkpoint scenario: pause, click ButtonMap, click buttonGo, and assert the spawn is (0, 0.6, 0). It should also assert that spawn after ButtonNext lands in Level2. The victory-window replay from the rule tests should spawn at the origin too. Those entries appear to need an extra frame or two before the player is placed, so the waits grow slightly: "frames 3" after Next, and "frames 2" after Jump in the jump test. I'll keep the velocity and sound assertions the same.